In ResourceLoader, the local file MD5 check branches on whether the platform is iPhone, yet both branches do exactly the same thing. This is confusing to read and suggests a platform difference that does not exist. Simplify it so the behaviour stays identical.

ResourceLoader computes a local MD5 in two places. The first is when deciding whether an existing file under the data path needs downloading again. The second is right after writing downloaded bytes with File.WriteAllBytes, to verify them against FileMd5. Both places declare localFileMd5 as null, then check Application.platform against RuntimePlatform.IPhonePlayer and call Util.md5file(filePath) in either branch. The condition has no effect. It only makes readers think iOS hashing is special.

I'll make each spot a single direct assignment from Util.md5file(filePath). That matches what every platform already runs, so the later comparisons against FileMd5 and the fileDownload logic behave the same. I'm not keeping the branch for some future iOS-specific hashing, because nothing uses it now and it can come back if that need appears. No other callers need changing. A test only has to confirm that a matching file is skipped and a mismatched file triggers a download, exactly as before.